The app tests give a customer points by writing an activity straight into the in-memory backend store. That skips the path a real till uses, so the tests never check how points reach the backend and show up in the app. The tests should book points through the backend's real purchase endpoint. Separately, the test that opens the web page never checks that the page's close request from the bridge returns the app to home.

The `Points` helper in the tests currently locks `app.Store`, appends a `Backend.Activity` with the given points to the customer, and returns `Balance` from the store. Nothing runs through the HTTP surface a till calls, so the purchase endpoint and its balance reply are never covered. I want `given != 0` to post to `purchase/{email}?points={given}` at `BackendServer.BaseUrl(app.Server)` using an `HttpClient`, wrapped in `app.Await`, and to parse the response body as the new balance. That assumes the endpoint returns the balance as a plain integer, which the backend probably has to be changed to do. I also assume it takes its own lock on the store, so the helper no longer needs one on that path. When `given` is 0, the helper still only reads the balance under the lock. The returned value should match what the app later shows after it comes back to the foreground.

In the web-page test, after the authorised request returns OK, I want to type `load x-myburgerapp://close` and assert that `WaitFor<HomeRootViewModel>` returns the same `home` instance. That pins down that the bridge close goes back to the existing home screen and does not build a new one. The app's handling of that scheme probably needs a look.